The MenuMoreTests suite has a test claiming that on Android, with four single levels done, clicking a fixed spot on the Start Game screen opens the Battle bonus level. The check is brittle and does not describe behaviour we want pinned. It should go, so the suite only asserts reliable menu behaviour.

AndroidBonusLevelOpensTheBattle builds an Android menu with singleLevelsDone set to 4 and opens "Start Game". It then clicks at the normalized point 0.76, 0.25 and waits one tick. After that it expects Engine.LoadedLevel to be "Battle", gameType and bonusNumMap to be ("BG", 0), and Monster-tagged objects and a Player to exist. The whole test depends on a hard-coded screen coordinate landing on the bonus entry and on the level being fully spawned after a single Wait(1). Any layout change or load-timing shift breaks it without the bonus flow itself being wrong.

I could retune the coordinate or wait longer. That would still leave a check on a spot in the layout rather than on the bonus entry, so I'm dropping the test outright. Nothing else in this file needs to change. The neighbouring tests, such as the trailer-mode one, keep their own setup. I'll still look at whether another test already covers the bonus path through a sturdier route.